The peak-lowering pass in the heightmap modifier uses a minimum-gap starting value of 100, which is assumed to mean "no lower neighbour found". On heightmaps whose height differences can reach or exceed 100, real peaks are misclassified and skipped or mishandled. Peaks should be detected regardless of height scale.

Right now, for each cell and pass, fMinDifference starts at 100.0f. The neighbour loop lowers it to the smallest gap to a lower neighbour, and afterwards the cell is only touched when fMinDifference is neither 100 nor 0. The comment says 100 doubles as the marker for a cell with no in-bounds neighbours. The trouble is that 100 is also a possible height gap. If every neighbour sits at least 100 below, the minimum probably never drops under the start value, so the value stays 100 and the peak counts as "nothing found". A gap of exactly 100 is likewise mistaken for the sentinel.

I'll use float.MaxValue for both the initial value and the comparison, and update the comment to match. Unlike an arbitrary large literal, it is the largest finite float, so only a gap of exactly that size could collide with it. The 0 check and the fMinimumDifference threshold stay as they are. A test should cover a single spike more than 100 above flat neighbours and confirm it is lowered. It should also check that an edge cell of a 1×1 map is left alone.